Two tests in the business-core test class each build a total focusing method group by hand, repeating the same five steps: configure the probe on its wedge, note the probe assembly, remove the phased array group, and create a TFM group on that assembly. The reason a TFM group takes the place of the phased array group appears as a comment in only one copy. The wanted outcome is a single place that sets this up and documents it. That keeps the two tests from drifting apart and makes later TFM tests shorter to write.

Right now two test methods repeat the same setup. Each takes the first device from core.Devices.Items and calls ConfigureProbe with onWedge: true, discarding the out value. Each reads ProbeAssemblyIdentifier from the returned phased array group, removes that group through device.ContextGroups.RemoveGroup, then calls CreateContextGroup(1, probeAssembly, Technology.FullMatrixCaptureUltrasound) and casts the result to TotalFocusingMethodContextGroup. Only the first copy explains why the removal is there: a TFM group does not coexist with a phased array group. The second copy runs the same steps with no comment, so a reader has to work out the reason again.

I'll add a private static helper that takes the IDevice and returns the TotalFocusingMethodContextGroup. I'm placing it beside the other setup helpers and giving it a doc comment that carries the coexistence reason, so the explanation lives with the code it explains. A shared base fixture or test setup method would be the wrong choice, because other tests in the class use ConfigureProbe without TFM. Passing the device in, rather than the business core, matches how ConfigureProbe is called and lets both call sites keep their own using block for the core. Both tests then reduce to one call on core.Devices.Items[0], and the rest of each test stays exactly as it is. That includes the computation-zone edits in the first test and the ExtractSetup comparison in the second.

There is no behavior change, so this needs no new test. The two existing tests should pass unchanged, and that confirms the helper performs the same steps in the same order. The order matters in one place: the probe assembly identifier has to be read before the group is removed. The cast should also still fail loudly if the factory ever returns a different group type.